The Excel-loading integration tests cover only part of the master maintenance import kinds. Seven more imports have nothing checking that a workbook actually lands in the database: basic unit price aggregates, basic unit price category-to-aggregate links, expense kind aggregates, orderer round settings, reports, construction package standard-area basic unit prices, and construction package formulas. A regression in any of their loaders or Excel readers would pass unnoticed. Each of these kinds should run through the same per-kind test: load a sample workbook, then confirm that the expected rows exist in the right tables.

The test class keeps a dictionary, Kinds, keyed by an Excel kind name. Each value pairs a loader delegate that takes a file path with a SQL COUNT query that proves the load worked. KindNames turns the keys into theory data, so one parameterised test runs for every entry. Entries such as SiteClosingCorrectionOrdererCategoryExcel and the unit price district one follow this pattern already, and they use the shared Year, Month, Revision, User and Now values. The simplest way to extend coverage is to add more entries, not to write separate test methods. That way each new kind gets the same setup, fixture lookup and assertion with no duplicated plumbing.

The awkward part is that the loader models are not uniform. I have to match each one's real shape. LoadBasicUnitPriceAggregateModel takes path, version, user and now, and exposes LoadBasicUnitPriceAggregate. LoadBasicUnitPriceToAggregateModel takes year, month, revision, a category code, the path and the version, with no user or timestamp, and its method is LoadBasicUnitPricesToAggregates. LoadOrdererRoundSettingModel is constructed empty and receives everything through Load. LoadConstructionPackageStandardAreaBasicUnitPriceModel puts the path and version first, before the year, month, revision, orderer code "PO01" and standard code "PS01". LoadReportModel and LoadConstructionPackageFormulaModel both take a list of paths, so I wrap the single fixture path in a one-element List<string>. The formula model also stamps DateTime.Now itself, so its query must not depend on the shared Now.

LoadExpenseKindAggregateModel needs a closer look. As I am about to write it, the delegate only constructs the model and calls no method. That works only if the constructor performs the load itself. I still need to confirm that against the class. If it turns out to expose a load method, the entry has to call it, or the test would fail for the wrong reason.

Each query should check something structural, not just that one table is non-empty. Where a kind writes a parent and a child table, I join them. Basic unit price aggregates join to C_OriginalBasicUnitPricesToAggregates with DefaultSetting = 1. Expense kind aggregates join to their PDF matching regular expressions on code and year. Reports join to M_ReportConstitutions on code and year. Formula types join to M_ConstructionPackageFormulas on type and year, filtering on the name 支給品費 and the formula P*Q. This catches a loader that writes the header but drops the detail rows. The filters use year '2098', which probably matches the shared Year constant. They also use codes like BA01, EA01, R001 and B001, so that stale data from other years or tests cannot satisfy the count.

The fixture workbooks must contain exactly these values: the BC01 sheet must list BA01 and BA02, the standard-area price for B001 must be 1200, and so on. Those fixtures, and whatever helper resolves a kind name to a fixture path, probably need adding next to the existing ones. The test also has to clean up these tables, or use keys that cannot collide, so that reruns are stable. Several of these loaders call Delete before Insert, which helps, but the join tables still need checking.

The resulting tests should show that each loader commits through ModelHelper.Write and that the rows it writes are the ones the query expects. Two cases are worth noting. The aggregate-link query uses IN over two codes, so it depends on the test's expected count. For the standard-area price, how the comparison against '1200' behaves depends on the column type. If the harness asserts an exact count rather than a count above zero, I need to check that each query's expected number matches what the fixture yields.